In the text editor's line-selection code, a local variable shares its name with the editor's `offsetY` scroll field. Code that compares the two is hard to read and easy to break. It should be unambiguous, and scrolling to the selected line must behave exactly as it does now.

When the current line changes, this code computes the line's top as `currentLineIndex*lineHeight` and stores it in a local called `offsetY`. It places `textInput` there. Then it scrolls only as far as needed. If `this.offsetY` is greater than the line top, it scrolls up to the line top. If `this.offsetY+getContentHeight()` is less than the line's bottom, it scrolls down so the bottom edge lines up. The logic is correct today only because the field is always written as `this.offsetY`. Anyone who drops the `this.` gets the other value with no warning. I'm giving the local a descriptive name, `lineTopY`. I prefer this to renaming the field, which is probably used elsewhere and is the scroll position's proper name.

The risk is that one reference is missed. Each place meant to use the local must switch to the new name. If `setOffsetY` were left receiving `offsetY`, it would be handed the field's current value, and the scroll would quietly do nothing. A test should pin down both directions. Selecting a line above the viewport scrolls to its top. Selecting a line below it scrolls until its bottom matches `getContentHeight()`. Selecting a line that is already fully visible takes neither scroll branch.